Saving article section links throws when the selected-sections string is empty or has stray commas, for example a trailing comma or ",,". An empty string should clear all links without an error, and empty entries should be ignored rather than crash the save.

The method returns early when selectedSections is null, so null leaves the links alone. Any non-null string is meant to replace the links. Right now the string is split on commas with a plain Split(','), and every part goes to int.Parse. An empty string splits into one empty element, and int.Parse throws on it. So the documented "replace with nothing" case can never succeed, and a trailing or doubled comma fails the same way. The existing comment even admits the empty-string throw.

I'll split with StringSplitOptions.RemoveEmptyEntries, which drops those empty parts. An empty string then gives an empty id list, so the old links are replaced and nothing is inserted. I'm not filtering with int.TryParse, because a non-numeric part is bad input and should still throw, and the updated comment says so. Whitespace-only parts such as " " are probably still parsed by int.Parse, and surrounding spaces are likely tolerated, but I'd check that before relying on it. The -1 sentinel works as before. Tests should cover an empty string (links cleared, no exception), "1,,2," (two inserts), null (links untouched), and "abc" (still throws).